Modal dialogs such as the scheduled group SMS form (DmFrmSendGrpSMS) are shown with ShowDialog and then dropped without being disposed. Under Mono this can cause problems later when the finalizer runs. Every modal form should be released deterministically once it has been closed.

In the scheduling path, both branches build a DmFrmSendGrpSMS with the schedule name, network, template id and parent id, call ShowDialog, and then let the local go out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so cleanup is left to the finalizer. A comment elsewhere in this set of fixes says that Mono's finalizer lays out a dropped dialog that owns its message box, off the UI thread and with its fonts already freed. I call Dispose on the form right after ShowDialog returns, in both the template-parent branch and the else branch.

A using block would be tidier, but the surrounding code and the sibling fixes use an explicit Dispose after ShowDialog. I match that style to keep the change small. If ShowDialog throws, the form is still not disposed. I accept that here.

The same pattern also needs fixing at other ShowDialog call sites: the group-send form, DmFrmLogs and DmFrmChangePassword. Further callers probably need a look too.

A test should open and close the schedule SMS dialog from both branches. It should then check that the form reports IsDisposed and that no finalizer-time layout error shows up under Mono.